In the hex editor, a selection that crosses the line break between the first and second row of bytes does not edit the right bytes. The same goes for a selection that covers all the text. Under Mono the reported selection length counts the line break more than once, so Delete or a typed digit can act on the wrong bytes. Editing should remove or replace exactly the bytes the selection holds, whatever the platform's newline is. The nibble-rule tests should cover both cases.

The theory EditKeysChangeDataByNibbleRules takes a caret and a selection length as text offsets and assigns them directly to SelectionStart and SelectionLength. It has one special case: a caret of -1 stands for "inside byte 16" and is expanded to 53 + Environment.NewLine.Length + 1. A first row is 4 groups of 11 characters with 3 gaps of 3, so 53 characters before the break. Every other case stays on the first line, so nothing exercises a selection that spans the break. That is where Mono's SelectionLength goes wrong, because it counts the break more than once. The editor needs to report the selected text's length, and the tests need cases that would catch it.

Rather than adding more magic negative carets, I want offsets in the data rows to count the line break as one character. A small mapping then widens any offset past 53 by Environment.NewLine.Length - 1. The selection length becomes the difference of the mapped end and the mapped start, so it picks up the extra newline characters only when the selection actually crosses the break. The old -1 case becomes caret 55, which maps to the same position as before.

Two new rows pin the behaviour. The first is 20 bytes with offsets 48 to 60. It starts at 0E and spans 0E 0F on the first line, then 10 11 on the second. Delete must leave the data without those four bytes, with one change event. The second selects offsets 0 to 57 over 17 bytes, which is the whole text. Typing A must replace it with the single byte A0. Both should pass on Windows and on Mono.